The promotion counters in the prices presenter still refer to operations by the names TakingOrder and MakingSale. These names do not match the Operation values the rest of the presenters use (Order, Sale, Return), so this code is out of step with the shared model and probably no longer builds. The counters should keep counting promotions for orders and for sales exactly as before, gated by the same rights, using the operation names the rest of the app uses.

Today the presenter checks two rights. If CanTakeOrders holds, it asks _priceManager for applied and pending promotion counts for the order operation on DateTime.Today, plus pending counts without a date for the stock view, and folds each result into its counter collection through UpdateCounters. If CanMakeSales holds, it does the same for the sale operation. With neither right, every row keeps its initial counters. The only problem is the values it passes: Operation.TakingOrder and Operation.MakingSale. Other presenters compare against Operation.Order and now pass Operation.Sale and Operation.Return, so these two names are stale.

I'll swap in Operation.Order and Operation.Sale and change nothing else. The rights checks, the today-versus-undated split, and the order of the UpdateCounters calls all stay the same. When a user has both rights, order and sale counts still add up in the same collections. I could instead add TakingOrder and MakingSale to the enum as aliases. I'm choosing not to, because two names for one value make switches and comparisons harder to read, and the point of this work is one consistent vocabulary. The same tidy-up touches ReportCategory, ReasonTypes and PaymentTermSplitOption elsewhere, so any other use of the old operation names in the project still needs a look.

A test should use a fake authorization and a fake price manager. With only the order right, all three manager calls should receive Operation.Order. With only the sales right, they should all receive Operation.Sale. With both rights, both sets of calls should happen, and with neither right, none of the three count calls should reach the manager.